Gilding a franchise building to a higher gilded level has no price at the moment: asking for the cost throws. Each gilded level should cost more gold empire currency than the one before it, and the advisors' gold empire upgrade cost perk should lower that cost. Without this, gilding can't be priced or bought.

Right now get_gilded_upgrade_cost on the franchise definition throws NotImplementedException, so anything that prices gilding fails. I want a geometric curve, as BuildingBase uses for normal levels with COST_COEFFICIENT, but steeper, using a factor of 1.25 kept as a public constant next to the definition. The exponent is gilded_level - 1, clamped at zero, so level 1 and anything below it cost 1. I round up once after the power so the base price is always a whole amount. Then I multiply by the advisors' total for PerkType.GoldEmpireUpgradeCost for this kingdom's lineage and round up again, the same way the crate and gold empire product prices apply their perks.

Because the second ceiling comes after the perk is applied, the cost never reaches zero while the coefficient stays positive. Tests should check that level 0 and level 1 both cost 1 with a neutral perk, that each step goes up by about 1.25, and that a perk below 1 lowers the cost and the result is still rounded up.